In the council room gift panel, if no recipients are available (the recipient list is empty), the page can crash when a gift is selected or when Send is pressed, because it still tries to read the chosen recipient. In that situation, sending should simply be unavailable and the page should stay usable.

Right now Send() checks visibility, that the snapshot viewer matches, CanGift, and that a gift is selected. It then indexes recipients[recipient] to build the GiftComboKey. The refresh path is similar: it sets wearing from the selected gift, enables send when wearing is non-null, and builds the speech description with recipients[recipient].Name. If recipients is empty, both places index out of range. I'd rather guard the spots that touch the array than clamp recipient or add a placeholder recipient, which could send a gift to the wrong player.

In Send() I add recipients.Length > 0 to the existing condition so nothing happens when the list is empty. In the refresh, I force wearing to null when there are no recipients. That one value then disables send and also picks the L.LoungeRoom_Send description, so the recipients[recipient] lookup never runs. Something still needs to check that recipient is a valid index when the list isn't empty. A test should render the panel with a selected gift and zero recipients, and confirm that send is disabled, the description is the plain send label, and calling Send does nothing and doesn't throw.